The base view model's database-context accessor has an unreadable name, A3Pq0LVRAO, that tells readers nothing. The same goes for its database-time helper and some cloud deletion calls. The accessor should get a self-describing name across all view models, including the MELDEVIO payment settings one, so the data-access code is readable and maintainable. Behaviour must not change.

In the payment settings view model, both the path that seeds a fresh model from PaymentTypes and the path that reloads the file and merges in new payment types open their context through A3Pq0LVRAO(). The name gives no hint that it returns a QuameniaKassaContext. The other view models use the same accessor, along with an equally unclear time helper, Jviqt6vEgw, and cloud deletion calls on types with unreadable names. I am renaming the accessor on the base class to DbContext and updating every caller. An alias or wrapper that keeps the old name would leave the unclear name in circulation, so I am not adding one.

This is a pure rename. The using blocks, the seeding loop and the reload merge keep their logic exactly as they are. Every caller across the project has to switch at the same time, or the build breaks. That includes the sale return and cancel view models, which also move to GetDatabaseTime and the SalesDeleted methods. A successful build is the main check. Existing tests of loading payment settings should pass unchanged.